When saving a production record edit, if the update of the production row fails (for example because the scrap count is not a number), the user sees "Veri Güncellenirken sorun oluştu." but the stock update for that row still goes ahead. The stock table then reflects a change that was never written to production, and the two drift apart. This happens both in the normal save and in the admin-authenticated save ("Updated with Admin Authentication"). A failed production update should leave that row's stock exactly as it was, while the other selected rows are still processed.

Right now each selected row goes through two steps in the loop. First, a try block runs the production update with `sqlCommand.ExecuteNonQuery()`, closes the shared connection, and logs the change. Second, after the try/catch, the stock row is looked up by the work order held in `Cells[3]` and adjusted. The catch shows the error box and writes a failure log, then falls through. The comment there says this on purpose: a failed production update does not stop the stock update. That is exactly the bug. The admin path, which loops over `selectedRow2` and uses `sqlConnection4`/`sqlCommand5`, has the same shape and the same fall-through.

I want the stock step for a row to depend on whether its production update actually ran. I could move the stock code into the try block. But then a stock failure would be caught by the production handler, shown with the production message and logged as a production failure. It would also nest even more logic under the connection juggling. So I will track a per-row `updated` bool instead. It starts false at the top of each iteration and is set true right after `ExecuteNonQuery` returns. After the try/catch, `if (!updated) continue;` skips only that row's stock work. The change stays small, and I do it the same way in both loops.

Where the flag is set matters. If something later in the try throws after the production update has committed, such as the connection close, the message box or the log insert, `updated` is already true. The stock update then still runs, which matches the data, because the production row did change. `continue` only leaves the current iteration, so the remaining selected rows are still handled. What comes after the loop is probably unaffected. One thing does not change: if the failure-log insert inside the catch itself throws, that exception still escapes the handler and skips the remaining rows and the reload. I leave that as it is.

The catch comment in the first loop currently says the stock update still follows. It has to say instead that the stock update is skipped for that row, so the row's stock stays as it was.

For the test I will go through the admin path, since it needs the permit code. Select a row, set `isemri` to a new work order, and put "abc" into `fireadedi` so the production update fails. Then assert that the only message shown is "Veri Güncellenirken sorun oluştu.", that `Serigrafi_Stok` still holds exactly the prior "IE-1|7", and that the grid still shows its two data rows.